The Sharing pane has two bugs. When the drawing-performance analysis throws, the error is swallowed silently. The pane then stays stuck in the "analyzing" state, and the progress dialog is left behind. Separately, when a view becomes active before its map is loaded, the pane treats it as ready. Failures should be reported to the user, the pane should always return to a usable state, and map-less views should show the loading message.

In the active-view handler, the check that selects the loading branch is whether `args.IncomingView` casts to `IMapViewInternal`. A view can pass that cast while its `Map` is still null. Later code then probably works against a missing map. I'll extend the existing guard so a null `Map` takes the same branch. That branch sets `UnsupportedViewMessage` to `SharingPaneViewRes.Loading` and clears `DoesActiveViewSupportAnalysis`. Adding a second early-out would duplicate that state handling, so I'm folding the check into the existing one.

In the analysis method, `IsAnalyzing` is reset only after `StartAnalysisDrawingPerformance` returns normally. The bare catch drops the exception. Nothing in the method hides or disposes `progressDialog`, and nothing clears `SharingModule.ActiveProgressSource`. I'll catch `Exception` and show its message in a MessageBox. A finally block will reset `IsAnalyzing`, hide and dispose the dialog, and clear the module's progress source. It clears the source only if it still points at this run's `progressorSource`, so a newer run's source isn't wiped. I capture `AnalyzerResults` before the try, because `ActiveMapAnalyzeInfo` may change during the await. The reset has to land on the same results object that was marked as analyzing. Whether a cancelled run surfaces as an exception and produces a dialog still needs a look. Tests should cover three cases. First, a throwing analysis leaves `IsAnalyzing` false and the dialog closed. Second, the progress source is cleared only when it is unchanged. Third, a view with a null `Map` produces the loading message.